The UpdateService source has some leftover clutter. It imports its own namespace, qualifies a nested type with its own class name, builds one error message by joining two interpolated strings for no reason, and copies a loop variable into a local before a lambda uses it. None of this changes what the service does. I want it tidied so the code reads plainly, with behaviour and message text exactly as they are now.

The file declares namespace BrasaRio.Services and also has a using for BrasaRio.Services. That using does nothing. Inside UpdateService, MemberOnDisk is declared as returning UpdateService.OnDisk, but the unqualified OnDisk already resolves to the nested type from inside the class. The path check builds its "Not a plain path in the game folder" message by concatenating two interpolated pieces. A single interpolated string gives the identical text, ('{part}' in it): {path}, and is easier to read. In the download loop, entry is copied into captured before the Task.Run lambda. That copy guards against the old shared-foreach-variable capture, which C# no longer has because each foreach iteration gets its own variable. So entry can be used directly.

Every one of these is a pure simplification. The semaphore, the try/finally and the GroupOf check stay as they are. The points to verify are that no other type named OnDisk makes the short name ambiguous and that the project still builds without the self-import. Existing tests should pass unchanged. A test on the exact rejection message for a path segment like ".." would pin down that the wording is unchanged.